In the group-list panel, removing an input entry sometimes removes the wrong entry in compact mode. The compact view hides type-2 inputs with index 2 or 3, and every row after a hidden one ends up pointing at the wrong element of GroupIN. The null check for GroupIN also looks at group 0 rather than the selected group. Each listed row should map to its own entry so removals are correct.

Right now the null check reads MyGrupList[0].GroupIN, but the loop walks MyGrupList[myGruppo].GroupIN. If the selected group's GroupIN is null while group 0's is not, the foreach runs over a null collection. If group 0 has none, inputs that do exist are never listed. The check should test the same group the loop uses. The second problem is the Tag. Each added row gets num2 as its tag, and num2 only goes up when a row is actually added. The removal code reads the tag as a position in GroupIN. Once compact mode skips a type-2 entry with index 2 or 3, every later tag is off by one per skipped entry.

I won't reuse num2 as the position, because num2 also counts rows added, and the action section later in the method probably relies on that count. Instead I'll keep a separate counter, declared in the block and incremented for every GroupIN entry, listed or not, and use it as the tag. When nothing is skipped the two counters agree, so the non-compact view behaves as before. A test should run in compact mode with hidden entries ahead of a visible one and check that the visible row's tag equals its real GroupIN index. It should also select a group other than 0 whose GroupIN is null.